When a sensor database file is opened and its group or sensor tables cannot be read, the sensor manager probably still ends up with a new database collection created for that file, even though loading fails. The rows of a file should be fully readable before any collection is created for it, so that a failed open does not leave a half-built, empty collection behind. A file that opens normally should still produce the same groups and sensors, in the same order.

Right now the loader constructs `SELDAVIKSensorDatabase`, then immediately calls `SensorManager.Instance.CreateDatabaseCollection` and sets its `DatabaseContainer`. Only after that does `LoadGroupsAndSensors` query `GroupList` and `SensorList` for active rows ordered by `PositionIndex`. If either query throws (an unreadable table, a schema mismatch), the collection already exists, but `StoredDatabaseCollectionComplete` is never reached and `loaded` stays false. The manager then probably holds a collection with no groups or sensors in it. I could wrap creation in cleanup logic, but it is simpler to do the reads first. I will run both queries right after the database object is constructed, materialize them with `ToList` so that nothing stays deferred, and pass the lists into `LoadGroupsAndSensors` as parameters.

Inside `LoadGroupsAndSensors` the parent-before-child loop takes items out of `pending`. So it needs its own copy of the group list rather than the caller's list. The sensor loop just iterates the list it is given. The filter (`perc_NotActive != true`) and the ordering (`PositionIndex ?? 0`) stay exactly as they are, so ordering and activity behaviour do not change. A failure while building the groups or sensors themselves can still leave the collection partial; this change only covers failures while reading rows. A test should pin down two things. First, a file whose group or sensor read throws never reaches `CreateDatabaseCollection`. Second, a normal file still yields the same active groups and sensors, in position order, with parents linked to children.